The bridge-error handling around signing, encryption and unpacking repeats itself. Protect wraps each key's signing call and the envelope step in separate try/catch blocks that all turn a BridgeException into the same "sign" KepException. Unprotect does the same twice, for decrypting and for verifying, turning it into "format". This is noisy and easy to get out of step when a step is added. I want each operation to translate bridge failures in one place. Callers must keep seeing the same error kind, message and code as today.

Today Protect signs the data once for every key, in SignOrder role order, and each Sign call has its own try/catch that rethrows a BridgeException as KepException("sign", message, code). It then picks the seal key, or failing that the director key, for encryption. If there is no signature or no encryption key, it throws its own "sign" error. Envelop then runs in a second try with the same catch. In Unprotect, the UA1_CRYPT branch and the verify branch each wrap their single bridge call and rethrow as KepException("format"). The outer try already has a finally that disposes a key that is not held.

Nothing behaves wrongly here. The cost is that the same mapping is written four times. In Protect I will put the signing loops, the choice of encryption key, the guard and the Envelop call inside one try with one catch for BridgeException mapped to "sign". The guard's own KepException is not a BridgeException, so it should pass through untouched. I still need to confirm that KepException does not derive from BridgeException. Block and the header assembly stay where they are, and the result keeps the same TRANSPORTABLE and UA1_CRYPT layout.

In Unprotect, the natural place for the catch is the existing outer try, next to the finally. A single BridgeException-to-"format" catch there replaces both inner ones. The finally still disposes the key after the rethrow. One edge matters: that outer try also covers Open(rk, out isHeld) and the tag parsing. If Open can throw a BridgeException, it would now come out as a "format" KepException instead of escaping raw. I need to check what Open throws and decide whether that reclassification is acceptable. A short comment by the catch will say it is meant for data that is not for this key or cannot be read.

Tests should pin the unchanged contract. A round trip through Protect and Unprotect with the seal key scoped to "dps" still sets Decrypted and returns the original data. A bridge failure while signing or enveloping surfaces as kind "sign" with the bridge's message and code. Unprotecting with the wrong key surfaces as kind "format". The key is still disposed on that failure path.